Updating an Excel link opens the linked workbook before the background update starts, and it is unclear which Excel instance it lands in. The whole update, opening included, should run in the background, in a private Excel that quits once the update is done or fails.

Right now the update command hands the thread pool a job that only calls UpdateShapeFromWorkbook with workbook.Value. That value is filled in before RunAsync is called, so opening the file probably happens on the calling thread. The open is the slow, fragile part, and it may also reuse whatever Excel the user has running. FinishUpdate already runs on both success and the exception path, so whatever sits in workbook.Value is released either way.

I'll move the open into the background job. It becomes a public OpenWorkbook(tag) that starts a fresh Excel Application, opens tag.FilePath, and wraps the result in a DisposableWorkbook told to quit its Excel on dispose. I'd rather not reuse a running instance here: quitting it could close the user's own work. If Open throws, workbook.Value stays unset and FinishUpdate still runs, so I need to check that it handles an empty value. A test should open a tag's workbook through OpenWorkbook, update a shape, and check that disposing the workbook quits its Excel.